Several scene-editor tests repeat the same setup word for word. One block builds a memory repository with a screen part saved under "Screen Parts" and opens an empty page in an undo-enabled scene editor that loads parts through that repository. Another adds a new state on a control's Click in one transaction and then sets it as the next edited scene, the way the designer does. These copies drift apart and make each test harder to read. Each test should state only what differs, such as the part's name, its content, the trigger and an optional state title, with the shared setup written once.

Today each test spells out its own setup. The part setup creates a MemoryRepositoryServices, wraps it in a RepositoryViewContext, and creates a detached "<name>.screenpart" file through ScreenPartEditor.Create with some initial content. It then makes a NewPage and calls SceneEditor.WithUndoSupport, whose ViewHost uses that context. The state setup runs AddNewScene on the trigger's Click, calls Flush, and then calls SetNextEditedScene with the transition from the current scene and the new scene's first key frame. Some copies keep the returned scene and some drop it. One passes the title "Paid".

These blocks repeat because every test has to mirror how the designer adds a state and how the host loads parts. Having those steps scattered invites quiet divergence. For example, one copy names the part variable and passes it along, while the others create it inline. I want one place to hold the designer's order of steps, so the tests stay faithful to it.

I plan two static helpers in this test class. AddStateOn takes the editor, the trigger and an optional title, defaulting to null, which matches the untitled calls. It runs the three steps inside InTransaction(editor) and returns the new scene. EditorWithAPart takes the part name and its content. It returns the editor and gives back partRef, page and viewContext through out parameters. Callers differ in which of these they use: some discard page or viewContext with out _, others need viewContext for reopening a saved screen. Out parameters keep every call short. A result type would also work, but it would make every caller unpack it. The file path keeps the fixed "/work/Demo/Screen Parts/" prefix that all the copies share, so the resulting documents are unchanged.

The helpers must be visible to the other test files that repeat this setup. The InTransaction and NewPage calls in those files suggest the test classes are partial parts of one class, so the helpers probably belong here as static members of it. That still needs a look. Once those files call the helpers, their now-unused usings, such as Services.Impl.Repository and, in one file, Data.Transactions, can go. Callers that already hold a local inTransaction simply call AddStateOn, which opens its own transaction. That keeps the one-transaction grouping the undo assertions depend on.

No new test is needed. This is a refactoring, so the existing tests are the check: undo and redo counts, saved XML, and reopened screens must come out exactly as before. If any undo step splits or merges, the helper's transaction boundary is wrong.